The product search in the DraroMex window lacks regression coverage for two behaviours users rely on. Narrowing the product list by body type ("Van") should leave only matching rows and refresh the year choices to fit. Searching by date added, on the third tab, should fill both the parts grid and the found-applications grid. These need to be locked down so they do not quietly break.

The existing product-filter test opens the window, checks that the products grid holds Ids 1, 3 and 7, and checks that a Rocznik range string appears. It stops there. It never exercises what happens when the user picks a body type in nadwozieProduktow. I want to go on in the same test: select "Van", assert that gridProdukty is left with only Id 3, and assert that rokProduktow's item at index 1 is "2003". That shows the year list is rebuilt from the filtered rows and not left stale. Index 0 is probably a placeholder entry, but I need to check that against the window code.

Separately, the date search on the third tab (SelectedIndex 2) drives two grids at once, and nothing pins that down. A new test sets dataDodania to 1 January 2016, clicks szukajData, and checks that gridCzesci's Zallavik column and gridWyszukaneAplikacje's Id column contain the expected fixture values. Both columns are sorted before comparing so row order does not matter. The expected sets rely on the seeded test data, which I still need to confirm.